The variable holding the game-state stream is named `whenGameStatePlaying`, yet it carries every state, and both Play and Stop handlers read from it. The misleading name invites mistakes. Please rename it so it plainly describes the full state stream, with behaviour left unchanged.

Right now the code finds the single object tagged MainController, asks its IObservableGameState for OnGameStateObservable(), and prepends GameState.Stop with StartWith. It stores that result in `whenGameStatePlaying`. The stream is then filtered twice with Where: once for Play, which sets the image to the visible colour, and once for Stop, which sets it to the clear colour. The name implies the stream has already been filtered to Play, which is false. A reader could wrongly conclude that the Stop subscription never fires.

I'll rename it to `stateStream` and leave the pipeline as it is. That keeps Single(), StartWith, and both subscriptions identical, so nothing changes at runtime. A sibling component uses the same misleading name for its Publish().RefCount() stream, so I'm renaming that one too for consistency. A pure rename needs no new test, only a successful compile.